Two LuG2LODAS test fixtures each build the sample client's LuG database on their own. Each one unpacks the empty LUG1060 for advisor 1234567, client 10001, builds the sample backup's shuttle file and writes it in through the DBM service. The copies have already drifted apart in small ways. The wanted outcome is one shared way for tests to get that loaded database, so every test starts from the same state as "Erstbestücken".

Right now this fixture's setup calls UnzipDatabase with its Berater and Mandant values. It then builds the path to LUG.MDF from Common.AppDataDirectory, DbFolder and Constants.DBPath.LuGMDF, writes SIHO.dvsdpws under the host root, and runs ShuttleFileDbWriter over it, asserting that every result succeeded. It finishes with SqlConnection.ClearAllPools. The other fixture does nearly the same work, but it uses the literal advisor and client numbers, takes the folder from UnzipDatabase's dbDir output with backslashes replaced, and never clears the pools. So two copies of a non-trivial setup have already diverged.

I'll move the setup onto the test host as a LoadSampleBackup method that returns the path of the MDF. The host already owns Root and the app bootstrap, so it is the natural home, and both fixtures reach it. The method takes the path from dbDir rather than rebuilding it from DbFolder, and it always clears the pools afterwards, so the later admin-connection use and cleanup see the database released. The host gains a System.Linq using for the ToList call.

One thing still needs a look. The helper hard-codes 1234567/10001, while this fixture's own Berater and Mandant values go into the TORDEREL insert just above. Those values probably already match the sample, but I should confirm. I should also confirm that Dispose still deletes the folder behind _lugMdf. The existing tests that import the sample should keep passing unchanged, which proves both callers get the same loaded database.